Several controls on the Matrix form look usable but do nothing when clicked. The "Load EDID file" button never lets me pick a file. The "View EDID" icon never shows anything, and the panel under it stays blank. The Update button in the input/output names group does not respond either. I want to choose an EDID file and see its path in the path box. Then, with "File" chosen as the view source, I want the decoded EDID report (maker, timings, descriptors, CEA blocks) shown in that panel, readable and scrollable. I also want Update to act when pressed.

Right now the designer code creates BN_LoadFile, the ViewEDID picture box and the UpdateIO button, and gives them tooltips or text, but it subscribes no Click handler to any of them. Clicking them therefore does nothing. ViewEDID_panel is placed at (15, 58) with a size of 695×112, but it has no child controls, so there is nowhere for a decoded EDID to appear. The form has an EDID parser, but nothing on the form sends a file through it to the screen.

The form code is gaining BN_LoadFile_Click, which runs openEDIDFile and stores the chosen name in EDIDFileName and EDIDFilePath. It is also gaining ViewEDID_Click, which reads up to 256 bytes of that file and writes the EDIDParserClass report into a text box. On the designer side I need to wire those two handlers and give the report a control to land in. I also wire UpdateIO.Click to UpdateIO_Click. I still need to check that this handler exists in the form code with the usual (object, EventArgs) signature, or the form will not compile.

For the display, I put a TextBox named ViewEDID_Text inside the existing panel rather than opening a separate window or using a label. The panel already sits where the output belongs. The report runs to many lines, so the box is Multiline with vertical ScrollBars and ReadOnly, so the user can scroll and copy but not edit. I dock it with Fill so it always matches the panel, and its size of 695×112 agrees with the panel anyway. Because the panel now has a child, I follow the designer's usual pattern: add ViewEDID_panel.SuspendLayout next to the others, and call ResumeLayout(false) and PerformLayout before G_ViewEDID resumes. I declare the field as a private TextBox at the end of the partial class, outside the generated region.

Edge cases are mostly in the handler rather than here. Cancelling the file dialog leaves the previous path unchanged. Viewing with a source other than "File", or before any file is chosen, returns without touching the box, so an old report stays visible. A file shorter than 256 bytes leaves the rest of the buffer zero, and the parser will probably report that through its checksum checks rather than fail. A missing or locked file would throw out of the FileStream open. That is worth noting, but it is outside what the designer controls.

The tests reach the controls by reflection, so the names are part of the contract: ViewEDID_Text, BN_LoadFile, ViewEDID, and the handler names BN_LoadFile_Click and ViewEDID_Click. A test should write a known 256-byte EDID to a temporary file and load it through the file dialog. It should then check EDIDFilePath, select the last ViewEDIDSel entry, click view, and assert that ViewEDID_Text contains the manufacturer and monitor-name lines. A separate parser test covers the content of the report itself.